Several pages in the app use vague or misleading local variable names. The online class page's OnAppearing holds the list of a student's online classes in a variable called `obj`. Similar generic or wrong names appear elsewhere, such as a login response named after schools and a menu list named as a product list. These names make the code harder to read and review. The names should say what the values hold, without any change in behaviour.

In the online class page's OnAppearing, the result of GetOnlineClassByStudentIdAsync for SessionHelpers.CurrentStudentsID goes into a local called `obj`. The code first uses it to fill listView.ItemsSource from cached rows. It then assigns it again after GlobalFunctions.OnlineClassDetails returns true, and builds the list a second time if the fresh result is non-null and non-empty. `obj` tells a reader nothing, even though it is a collection of online classes and is checked with Count(). I will rename it to `classes` at every use: the declaration, both null/Count checks, both Select projections into OnlineClassViewModel, and the reassignment after the refresh.

This is a pure rename, so behaviour must not move. The existing comments describe quirks: cached rows leave SessionDateTime and Status empty, and an empty result after a successful refresh keeps the old rows. Those stay as they are, because fixing them is a separate task. I am applying the same rename treatment in the sibling files (`master` becomes `masters`, `webapischools` becomes `webApiLogin`, `productArrayList` becomes `menuItems`), so that every use in each file changes together. A successful compile is the main check. I should also probably still look for any XAML or reflection that refers to the renamed DashboardPage field.